On the multi-shop order detail page, each shop's payable amount is wrong. Each shop gets the whole order's tax (SuiFei) instead of its own. It also always loses the page-wide free-shipping amount (免运费), even when no free-freight voucher applies. The InvoiceTax sent per shop carries that same order-wide figure. Separately, when order submission fails, the submit button stays disabled, so the buyer cannot try again. Each shop's amount should reflect only its own tax and shipping, and a failed submit should be retryable.

Today, in the per-shop loop, the payable amount pp starts from cAmount, which is the shop's goods plus its express (exp) minus its reduction (dow). It then adds SuiFei and subtracts 免运费. Both of those are page-level values, so in a two-shop order every shop carries the full order tax. The free-shipping deduction is also applied whether or not a voucher covers the shop. I'll compute the shop's own tax as the sum over its items (dhz) of SuiFei converted to decimal times BuyNumber. When IsFreefreightVoucher is 1, I'll subtract the shop's own exp, since a waived freight should remove exactly what was added for that shop. Otherwise I'll subtract nothing. One alternative is to pro-rate the page totals across shops, but that adds rounding and doesn't match how the shop's express is already computed. InvoiceTax in the JSON should also carry shopSuiFei, or the server would see a tax that no longer adds up with ShouldPayPrice. The worked example in the comment (100 + 10 − 5 + 3 − 0 = 108) still holds for the no-voucher case.

On the cancel path, msg.Cancel only shows 订单提交失败！. I'll also set btn_Submit.IsEnabled back to true. The other order page and the red-packet page should get the same tax and retry fixes, so the pages stay consistent. A test should stop the server, tap submit, and check that the error toast appears and the button is enabled again. Another test should check that a two-shop order gives each shop only its own tax.